Tests save and restore the static fields of global-namespace types between runs, but only for the assembly that holds MyProfile. Static state in the assembly that holds Example.Program is never reset, so one test can leak it into the next. That state should be reset too.

Snapshot walks every type in typeof(MyProfile).Assembly. It skips generic type definitions and any type that has a namespace. For each type it keeps, it runs the class constructor and records the static fields, so they can be put back later. The driver assembly, the one with Example.Program, now does more per test: scene fallbacks to the hangar, and a wait that behaves differently while paused. Those tests probably touch global-namespace types in that assembly as well, and nothing restores their statics.

The smallest fix is to concatenate that assembly's types with the existing list, which needs System.Linq. The filter stays as it is. That means types in the Example namespace itself, such as the driver's paused flag, are still skipped. That flag has to be cleared some other way, or I should check that each test ends with a resume. If the two assemblies ever turn out to be the same one, every type is recorded twice. Restoring the same value twice looks harmless, but it is worth checking. A test should change a global-namespace static in the driver assembly, run a second test, and confirm the value was restored.